The draft round-trip test saves a draft, reopens it and then creates the account. It never edits the reopened draft and saves it again. Re-saving an existing draft with changes is a normal user flow. It needs coverage to prove the change persists and that the draft still turns into an account and is cleared afterwards.

Today DraftIsSavedOpenedAndCreated opens the screen and saves it with the "NF" tag, reading the new draft's PkID from FRW_tDraft. It fetches the draft back with the "G" fetch and submits it as "GC" to create the account. It then asserts that FRW_tDraft is empty. Nothing covers the path where a user opens a saved draft, changes a field and saves it again. A bug there, such as a second draft row being inserted or the update silently doing nothing, would go unnoticed. I plan to extend this test rather than add a new one, because the setup is the same and the update step sits naturally between fetch and create. The test name should change to say it also updates.

After the fetch, I retag the returned XML "GF", load it, and set LON_tInstEnt/SanctionAmt to a new value, 110000. I save it, then fetch again by the same pk. The test should require that the save returns "-1", that SanctionAmt reads back as 110000, and that the "GC" create still leaves FRW_tDraft at a count of 0. That last check matters because an update that adds a second row would leave a stray draft behind. I still need to confirm that "GF" is the right tag for updating a draft and that the fetched XML always contains the SanctionAmt node for every Groups entry.